When settings saved in a format older than 1.3 are upgraded, the new default Podfile.lock path does not survive. It is set on the object but missing from the returned JSON. The upgraded text should carry the new path so that loading keeps it.

Today, when loadedVersion is below "1.3", Upgrade assigns option_ios_podfile_lock_path through the property. The only change it makes to the parsed json is replacing resourceVersion before serialising. The returned text therefore still holds whatever the old file had for the lock path, or nothing at all. The loader probably populates the object from that returned text afterwards, which would undo the property assignment. I want the new value to live in the text itself, so I write it into json under the same key, with the same literal, inside the existing version check. This works whether the key is absent from the old file (it gets added) or present with a stale value (it gets replaced).

The doc comment above Upgrade currently says only resourceVersion is replaced, so it needs updating. The same fix belongs in the sibling Upgrade methods in the other resource namespaces, and I plan to check each one for the same gap. A test should upgrade a pre-1.3 string and assert two things: the returned JSON contains the Podfile.lock path alongside the updated resourceVersion, and loading that result keeps the path. A second test should upgrade a 1.3 string and assert the lock path is left untouched.